Clicking the "set default" (STD) button or the delete button in the layout list with nothing selected crashes the form, because the selected value is null. Both buttons should simply do nothing when no row is selected, so users don't lose their session.

Both click handlers start by calling listbox.SelectedValue.ToString() to get the xml_id to compare against each row. When the list box has no selection, SelectedValue is null, so the handler throws before it touches any rows. The sibling form in QuadaNix has the same two handlers, and its comment there even says it throws in this case. I plan to fix both files the same way and update that comment to say nothing is done instead.

The simplest fix is an early return at the top of btn_delete_Click and of the STD handler when SelectedValue is null. Disabling the buttons whenever the selection is empty would also work, but it means tracking selection changes, and the guard covers every path into the handlers. With the guard, no row's STD mark changes and nothing is marked deleted. A test should click each button with no selection, expect no exception, and check that the rows are unchanged.